In the teeth AR scene logic, the helper that reports whether every germ is gone has a misspelled, misleading name that does not say what it checks. Reading the win condition is harder than it should be. The routine that collects the six germ objects also declares a throwaway local for each one before adding it to the list, which is noisy. The code should read clearly and stay just as short, with no change in behaviour.

Right now the predicate is called IsFlase. Going by its summary, it returns true only when every item in the bacteria list is inactive, and an empty list also counts as clean. So the name is a typo of "false", and it describes the opposite of what a true result means. The tooth-recolouring branch asks for TeethMove.count >= 6 together with this check, and that condition reads badly as written. I'll rename it to IsClean, which matches its documented meaning. I'll update the one call site I know of, in that condition, and the comment in FindBacteriaChild that mentions it by name. I also need to search the project for any other callers, because a leftover reference would break the build. It is a private method with no modifier, so other callers are probably few or none.

FindBacteriaChild calls GameObject.Find for bacteria_02_01 through bacteria_02_06. It stores each result in a local variable that is used only once and then adds it to the list. I'll pass the Find result straight to bacteria.Add. I'm not switching to a loop that builds the names, because six explicit names are easy to grep in the scene. The order of the list entries and the six names stay exactly the same.

The edge case the comment already warns about still holds: a missing object adds null, and the clean check would then fail on it. This cleanup is not meant to change that, so I'm leaving the behaviour alone. Nothing here should change what the code does. A check should confirm that the tooth still recolours only when the count is at least six and all six germs are inactive.